After I cut a folder in the file browser tree, pressing Delete or choosing Delete on it fails. The folder is then drawn with the cut icon, and the code treats it as a file instead of a directory. A cut folder should delete like any other folder, both from disk and from the tree.

In the delete handler, the code only calls Directory.Delete when ndDelete.ImageIndex is 0. A folder that has been cut is shown with image index 18, so it fails that test and falls through to the file-delete branch. File.Delete on a directory path fails, so the folder stays on disk and stays in the tree. The fix is to accept index 0 or 18 as a folder, still only after the user answers OK. The existing comment already names this gap. A cleaner check would ask the disk with Directory.Exists. But every other branch here decides by icon, so widening the index test keeps this change small and in line with the rest of the handler. I will also make a stale comment about splitting on cSlash say "separator" instead of "backslash".

The test should build a tree with a nested folder, such as Music/Sub/d.txt, and run Cut on Music. Then it selects Music, presses Delete and answers OK. It should check that the directory is gone from disk and the node is gone from the tree, and that one more confirmation message was shown. The existing check must still hold: pressing Delete on the root node adds no message and leaves the root folder on disk.